The car's bodywork dust particles always come out at the same opacity, whatever speed the car is going. They should fade with speed, following a curve designers can tune per project. That makes the effect read as sensible instead of a constant cloud.

Today BodyworkParticles holds only a ParticleSystem reference. The method that ends in particles.Play() sets the main module's startColor to a MinMaxGradient of a given color, so alpha is fixed by whatever color is passed in. Nothing lets a caller change opacity afterwards. I want a settings asset, SettingParticles_SO, whose ColorBodywork_Alpha curve maps speed in m/s to alpha. I'll reference it from this component. I'll also add SetAlpha(float), which reads main.startColor.color, replaces only its alpha, and writes it back. That way the tint set by the play method survives.

I'm keeping the curve evaluation outside SetAlpha rather than reading speed here. The caller probably already knows the vehicle's velocity, and a plain alpha setter is easy to reuse. One caveat is that startColor.color reads a single color, so gradient or two-color modes would be flattened. That's acceptable, because the play method already writes a single color. The caller that evaluates the curve and calls SetAlpha each frame still needs wiring, and the asset must be assigned in the inspector or that code will hit a null reference. A test should confirm that SetAlpha changes only alpha and keeps RGB.